The enum that names target categories is called after enemy AI, yet missiles also use it to say which kind of target they can lock onto. This makes the missile and targeting code read as though it depended on AI internals. The category type should get a neutral name that fits both enemies and weapons. Lock-on, target cycling and closest-target selection must keep working exactly as they do now.

In EnemyLabel, the next and previous target cycling loops and the closest-target search all filter visibleEnemies the same way. An enemy qualifies if its EnemyAI.type equals AirplaneCombat.Instance.CurrentMissile.targetType, or if that targetType is the NONE value, which means the missile can lock anything. The closest search measures distance from the label's own transform, and on a tie the first enemy found wins. Both sides of the check currently use EnemyAIType. The type is being renamed project-wide to a general target-category name, so the three NONE references here have to follow or the file will not compile.

I could keep EnemyAIType and add a separate enum for missiles with a mapping between them. But the direct equality check between enemyAI.type and targetType only works cleanly when both sides share one type, so a single renamed enum is simpler. I need to check that EnemyAI.type, the missile definition and any serialized assets or inspector values move to the renamed type too, and that the existing members keep their order so stored values still map to the same categories. The filter logic stays as it is. A test should pin three things: cycling with a type-restricted missile skips enemies of other types, a missile whose targetType is NONE accepts every visible enemy, and the closest search still picks by distance from the label and keeps the first enemy on a tie.